In the conduit routing window, a value typed with the "wrong" decimal separator is misread. Under a comma-decimal culture, "1.5" becomes 15 instead of 1.5. Electricians type both comma and dot, so either one should be read as the decimal point.

The parsing helper tries `double.TryParse` with the current culture, then the invariant culture, and otherwise returns `porDefecto`. The comments say the second try is there for text the current culture rejects. With `NumberStyles.Any`, though, the current culture rarely rejects anything. `Any` includes `AllowThousands`, so under a culture such as Spanish, where the dot is the group separator, "1.5" parses as 15. For such input, the invariant fallback is never reached. The same happens the other way round: under the invariant culture, "1,5" would read as 15.

Switching both calls to `NumberStyles.Float` removes thousands separators, currency symbols and parentheses. It keeps leading and trailing whitespace, a leading sign, the decimal point and exponents. A separator the culture does not treat as decimal now makes the parse fail, so the fallback actually runs. The trade-off is that a grouped entry like "1.000" under a comma culture becomes 1, not 1000. I accept that, because conduit lengths are typed as decimals far more often than with grouping. Tests should check that "1,5" and "1.5" both give 1.5 under a comma-decimal culture, that "abc" returns `porDefecto`, and that "-2" and "1e3" still parse.